The block-game test sorts the grid again on every loop pass, just to find the last block before issuing "show". That is wasteful and makes the intent hard to read. The ordering should be computed once, and the command sequence must stay exactly as it is.

Right now the loop walks grid.OrderBy(b => b.y). Inside it, a fresh grid.OrderBy(b => b.y).Last() is built on every pass to decide where "show" goes before the final block's mouse command. That makes the work quadratic in the grid size. The inner lambda also reuses the name b from the loop variable, which is confusing at best and probably makes the compiler complain about shadowing. I'll materialise the bottom-up order once with ToList and iterate that list, so the "last" check reads from the same sequence.

OrderBy is a stable sort, so the current code and the list agree on which block comes last, even when several blocks share the highest y. The emitted commands should come out identical. I'll keep the reference-equality check as it is. Nothing else in this test has to change. The existing test is what shows the command stream is unchanged, so it should still pass without edits.